The UI views hard-code their layer numbers, prefab paths and mediator names as bare numbers and strings. They are repeated across views and between each view's register and remove calls, so one typo silently breaks lookup or stacking. The main screen and its sibling views should use shared, named values that still resolve to the same layers, prefabs and mediators as today.

Right now the main view loads by passing the literal 1 to GetLayerTran and "GameUI/MainView" to CreateView. It registers its mediator under the string "MAIN" in OnInit and removes it by that same literal in OnRemove. The grade, battle, tutorial, result, property and background views repeat the pattern with 60, 80, 90 and their own names. The comments lean on those raw numbers to explain stacking, for example main on 1 sitting below the tutorial on 80. Nothing ties the register string to the remove string except typing it twice, and nothing ties two views that mean the same layer.

I'll move these into central definitions. Layers become named tiers on UIViewManager: LAYER_LONG for main, LAYER_MID for battle, LAYER_SHORT for grade, tutorial and result, and LAYER_SHORTEST for property. Prefab paths go into ResPath, and mediator names into Mediators. BackgroundView already uses the UILayerType enum cast to int, so I leave its layer call alone and only swap its path and mediator name. I could have pushed every view onto that enum, but the tier constants read closer to how the stacking comments describe things.

The constants must keep the old values exactly: probably 1, 60, 80 and 90 for the layers, the same "GameUI/..." paths, and the same mediator strings. Otherwise views reorder, prefabs fail to load, or RemoveMediator misses its entry. A test should check that each view registers and removes under the same name and ends up under the same layer transform as before.